Documents such as delivery notes and invoices, and the files sent to the tax agency, keep reading the same customer or supplier, vehicle type, packaging and article records from the database, once for every row. They also convert an article's quantities between its two units of measure in more than one way. Postcodes and addresses are not cleaned to the form the agency accepts. Each document also builds the company letterhead on its own. We need shared helpers for all of this so that documents are faster, give the same results everywhere, and produce tax files with valid postcodes and addresses.

The module already has a region of cached readers built on a common pattern. A code is turned into a key with GetKeyForClsList, GetFromList is tried, and on a miss the object is built and stored with AddToList. Document code still constructs AnagRead, TipoVeicolo and ImballoTab directly. Printing a document with many rows therefore probably re-reads the same record over and over. I am adding three cached getters that follow the existing pattern exactly, each with its own list. The lists GetAnagRead_List, GetTipoVeicolo_List and GetImballoTab_List need to be declared where the other cache lists live. It also needs a look whether any reset or clear routine for those lists should include the new ones, so that data edited during a session does not go stale.

For units of measure I do not want to keep a whole MagaRead around just to answer "what is the coefficient for this unit". I keep a small cache of its own, keyed by article, that holds the first unit, the second unit and the coefficient. GetMaga_CoeffConv fills that cache from GetMagaRead on a miss. It returns the coefficient only when the requested unit matches the second unit, compared case-insensitively, and the coefficient is nonzero. In every other case it returns 1. So an empty second unit, a zero coefficient, or asking for the first unit all mean no conversion, and there is never a multiplication by zero. The article's first unit goes into GetMaga_CoeffConv_UnMis1_Out so callers can label the converted quantity. That variable has to be declared somewhere in the module.

I expose the cache update as a separate sub, GetMaga_CoeffConv_AggiornaCollection, because the article's save path should call it. Otherwise an edited coefficient stays wrong until restart. That call in Maga's save still has to be made. The sub removes any existing key before adding, so calling it repeatedly is harmless.

For the tax agency files, SetCapxAE keeps only the digits of the postcode. It returns them if there are exactly five, otherwise "00000". Spaces or stray characters around an Italian postcode are tolerated, and foreign codes of another length fall back to zeros. A foreign code that happens to have five digits passes through unchanged, which I should keep in mind. SetIndiComxAE trims and uppercases the text, then replaces À, È, É, Ì, Ò and Ù with the letter plus an apostrophe. Because the uppercasing happens first, lowercase accented input is covered too. Other accented characters are not mapped.

GetIndirizzoAziendaPerDocumenti builds the letterhead from the COMPANY_* values, one item per line. The address line and the postcode/town line are always emitted, and the province is added in parentheses only when it is set. The phone/fax line appears if either value is set, and e-mail, site and VAT number each appear only when present. Every line ends with vbCrLf, including the last, so callers should expect the trailing break. I need to check that all of these COMPANY_* names actually exist.

Tests should check that asking twice for the same code returns the same cached instance. For the coefficient, they should cover a matching second unit in different case, a zero coefficient, an empty second unit, and the first unit, and confirm that the out variable is set. For postcodes, cover "20100", " 20 100 ", a four-digit code and an empty value. For addresses, cover lowercase accented text. For the letterhead, cover it with and without fax, province and the optional fields.